The screen melt effect in the WhereAmI triggers has two problems. When a second melt entity is added while one is already playing, it removes itself, but on the way out it throws away the running melt's snapshot, so the live effect stops drawing partway through. Also, after the melt draws, the HUD that follows is drawn with the wrong batch state. The melt should play through untouched by duplicates, and later HUD drawing should look normal.

Right now ScreenMelt.Removed always disposes MeltTarget and sets it to null. Render and the On hook stop once that field is null. MeltTarget is a static snapshot shared by every melt, and a duplicate melt removes itself in Added before it renders anything, so its Removed call wipes the snapshot that the live melt still needs. I want each instance to keep a private Captured flag that is set right after RenderToTarget is set back to false, following the level.Render() call that fills the target. Removed returns early when the flag is false. I prefer this to clearing a static "active" marker, because the instance that made the snapshot should be the only one that releases it. A melt that is removed before capturing also leaves the target alone, and that is correct.

In Render, the code closes the batch with GameplayRenderer.End() and reopens it with GameplayRenderer.Begin(). The melt is a HUD entity, though, so the batch that was open belongs to the HUD renderer. Reopening it with gameplay settings probably gives later HUD drawing the wrong matrix or states. I'll reopen with HiresRenderer.BeginRender() and fix the comment to match. I still need to check that HiresRenderer.End matches the End call I keep. To test: adding a second melt mid-animation must leave MeltTarget non-null, and HUD elements drawn after the melt must keep their usual scaling.